The machine builder's moving-condition animation doesn't build: the coroutine that cross-fades the animator into the current motion reads a normalized time straight off the animator, which the animator doesn't offer. The motion switch should compile and fade relative to the base layer's playback.

In setMovingCondition, _myAnim is used as an Animator: the CrossFade call passes a state name, a duration, layer 0 and a start time of 0. The fade duration starts from 1.0 minus _myAnim.normalizedTime. An Animator has no normalizedTime of its own. The value belongs to the state info of a layer. So the expression fails to compile and blocks the rest of the partial class. That includes the newly declared _motionCondition array and its MotionCondition entries that this coroutine indexes.

The fix is to read the time from GetCurrentAnimatorStateInfo(0). Layer 0 is the same layer the CrossFade targets, so the remaining fraction is measured on the state actually being replaced. I keep the rest of the duration formula as it is. Its loop bound and precedence deserve a separate look. A check should confirm the class compiles and that switching conditions starts the fade from the current layer-0 state's progress.